The packet accessor classes are full of casts that do nothing. Properties such as GlobalDimLevel, BlinkInterval, GlobalContrast and the backlight property cast a word that is already a UInt16 back to UInt16, both on read and on write. The palette colour setter wraps byte-to-UInt16 conversions in extra casts. These casts make simple accessors harder to read and hide where a narrowing conversion is really needed. I want the redundant casts removed so that only the meaningful conversions remain. The behaviour and the values read from or written to each packet word must stay exactly the same.

The indexer on these packets probably already gets and sets UInt16 words. The casts in GlobalDimLevel, BlinkInterval, GlobalContrast and the word-42 backlight property are identity conversions, so dropping them cannot change any value. I should still check the indexer's declared type before relying on that. If the indexer returned int, removing the getter cast would no longer compile, which would tell me at once.

In the palette setter, value.R and value.B are bytes. The single cast to UInt16 is optional, since a byte converts to UInt16 implicitly, but the doubled cast around each one is noise. The G byte shifted left by 8 becomes an int, so the outer cast to UInt16 has to stay for the |= to compile. I keep that cast and drop the inner one. The stores of redAndOffset and blueAndGreenOffset into the stream words need no cast, since they are already UInt16. The comment about clearing the red word's high byte and dropping alpha still holds, because nothing is ORed into redAndOffset.

The same cleanup is being applied in the colour helper, the version decoding and the video-timing packets. I am not hunting down every cast, only the ones that add nothing. I leave in place anything that changes arithmetic, such as the float division in Analog_HTotalTime.

A test should do a round trip for each property at 0, 0xFFFF and a value in between, checking that the raw word matches. It should also write a colour through the palette setter and check that R lands in the low byte of the first word, and that B and G land as low and high bytes of the second word. Checking the extreme byte values 0xFF and 0x00 would confirm the shift keeps nothing past 16 bits.